On levels with a score target, reaching the target score does nothing. The player has to spend every remaining move before the level counts as won, so leftover moves are never rewarded. A score-target level should be won as soon as the score reaches the target. Any moves still left should then go into the happy-time phase, as on other level types, before the win popup appears. This matters because finishing early is the expected reward for good play. The level tests also need to reflect the new flow.

Today TargetScoreGamecontroller only shows the target panel and fills in the goal text. Its CurrentPlayerScore setter just forwards the value to the base class, so crossing GameData.SD().targetScore changes nothing. The level tests rely on this. The win-flow test plays with the condition `Score < targetScore` and then expects the win popup with `MovesLeft == 0`, which means the win probably only arrives when the moves run out. I want the score setter itself to end the level. When the new value is at or above the target, it should call SwitchToGameCompleteState, which I expect hands the leftover moves to happy time.

I am putting the check in the setter and not in something like the end-of-move handling. The setter is the one place every score change passes through, whether it comes from a match, a booster or happy-time bonuses. I still need to confirm that SwitchToGameCompleteState is idempotent, or that it ignores calls once the state has already left normal play. Happy time keeps adding score, so the setter will fire again with values above the target. If the base class does not guard against that, I have to add a guard.

The tests change in three places. In the win-flow test, I play with `() => true` and assert right away. The score should be at least 600, moves should remain, and gamePlayState should be InHappyTime. After the win popup appears, only `MovesLeft == 0` is left to check, because happy time spends the rest. This test pins down both the early switch and the drain.

The replay test used to seed three stars and assert that the new run earned fewer. Happy time can now push the score higher, so I cannot promise fewer than three stars. I will seed two stars and assert that the saved value is the larger of 2 and StarsFor(Score). That checks the "keep the best" rule whatever the run scores. The seeded high score of 99999 still has to survive.

The booster test is the subtle one. The hammer, the Unicorn swallowing blocks, and the other boosters all add score. On level 3 they could probably reach the target mid-test, end the level, and break the final assertion that the state is GamePlayNormal. I am moving the test to level 6, which I expect has a target it will not reach. That means I have to retarget the hammer tap to (2,4) and change the expected move count to 25 + 5. I still need to check that the target cells at (0,2) and (1,2), the Unicorn and the blue candy behave the same on level 6's layout.